On the minicamp screen, switching tabs between rookies who have different workout counts leaves the check grid wrong. After I view a 3-workout rookie and go back to a 4-workout one, his check marks no longer match his progress.

Each tab should always show the right number of checks for that rookie, with exactly his completed workouts marked, no matter how often I switch back and forth.

When a rookie is shown, `MiniCampScreenScript` writes `m_draftPlayer.MaxWorkouts` straight into `checkGrid._numChecks` and then calls `SetData` with `WorkoutsComplete`. Setting the field probably doesn't rebuild the check children. The grid can keep the cells from the previous rookie, so the 4-workout rookie comes back showing the wrong number of checks or marks. I'll call `checkGrid.SetSize` instead, so the grid resizes itself before the data is applied. Patching `SetData` to fix up the count, or tearing down the whole grid on every tab, would spread the grid's own concern into the screen.

The current sample has only one rookie, so it never hits this. It needs a second one with 4 workouts, 2 of them done, next to B. Ward's 1 of 3. That breaks any `Single()` on the tab buttons or on `DraftManager.Instance.MiniCampPlayers`, and those calls need to index the first entry instead.

The test harness also has to reproduce what the prefab does. The slider should start at 0 and forward `onChange` to `OnSliderChanged`, so that setting its value acts like a drag. The test should then tab 1, 0, 1 and check the name, the fraction, and the checked-of-shown counts on each stop. The point is that Ian Shaw still shows 2 of 4 after the round trip.